The mandatory and availability enums on form-field key settings have been reduced to one shared vocabulary. Hidden, invisible and disabled are now one state. Optional and required are now disabled and enabled. The old "read-only when required" value has a name that says mandatoriness decides it. The template-settings row DTO still uses the old member names, so it no longer builds. It should build against the new names and keep the same mandatory and read-only lock behaviour in the screen-settings grid.

The row DTO works out several flags from KeySetting. IsSystemMandatory checks for MandatorySetting.SystemMandatory. CanBeMandatory checks for the old "can be mandatory" member. IsMandatoryReadonly is derived from those two. The read-only flags for new and edit are true when availability is Disabled, or when it is the "read-only while required" value and IsMandatory holds. The disabled-only flags check Disabled alone. Only the enum member names are stale, so I am mapping each reference to its new name rather than reshaping any of the logic. The user-toggleable mandatory case becomes MandatorySetting.Enabled, and the conditional lock becomes AvailabilitySetting.DecidedByMandatory. The doc comment on the read-only rule needs the new name as well. SystemMandatory and Disabled keep their names and their checks.

One edge case matters. What used to be Invisible or Hidden now falls under Disabled, so any key that was hidden before now reports IsSettingReadOnlyFor* and IsSettingDisabledFor* as true. That looks intended, since the template edit view models treat Disabled as "not visible" when they select rows. I still need to compile the whole solution so no other uses of the removed members remain. I also need to check any persisted or serialized enum values that depend on names or ordinals. A test should pin CanBeMandatory, IsMandatoryReadonly and both read-only flags for each combination of mandatory setting and availability, with IsMandatory both true and false.